When I create a new delivery note from a service notice through the "Nuevo" menu, the note is flagged as coming from a repair, not a notice, and the client is passed as a repair client. I want it marked as coming from the notice, with the notice's client, so the note links to the notice.

Right now NuevoToolStripMenuItem_Click opens a frmDetalleAlbaran and sets albaranReparacion to True and ClienteReparacion to the text box value. It also sets NCliente from the saved Avisos row and sets NAviso. So the delivery form gets the notice number but is told it comes from a repair. Whatever the form does for repairs, probably how it reads the origin and the client name, is used for notices too. This looks like the handler was copied from the repair detail form and never adjusted.

The fix is to set albaranAviso and ClienteAviso on the delivery form instead. I need to check that frmDetalleAlbaran exposes these properties and handles them the same way it handles the repair ones, and add them there if it does not. NCliente is still read from the saved row, so unsaved edits to the client field are still not passed on. A test should open a new delivery note from a notice and check three things: the note is flagged as from a notice, NAviso carries over, and it does not take the repair path.